The inventory service methods are scattered across several source files, so the inventory operations are hard to find and review. The string-based InventariosFillsCombosBaseUI and InventarioSeriales should live with the other inventory methods they sit beside. What the service exposes and how it behaves must not change, including failure results that callers check for.

InventariosFillsCombosBaseUI(string, bool) splits a comma-separated TiposInv into ints. It passes null when the string is empty, and it returns null after logging through XtraLog if any entry fails to parse. InventarioSeriales returns a double. On an exception it logs and returns int.MinValue + 19, and the comment says callers compare against that exact expression. Both methods currently sit in one file. I want them in the file that already holds the neighbouring inventory wrappers. This is probably the same partial class in Lansazo.WcfService, but I'll confirm the class declarations match so the move doesn't create a duplicate member. In the same pass I'm moving the int[] overload of InventariosFillsCombosBaseUI, InventariosFormulasFind, the -3-returning InventarioSeriales, and the Begin/End async pair into a single service file.

I'm moving the method bodies and comments word for word, so the sentinel and the null-on-bad-entry behaviour stay tied to the callers that rely on them. The unused `Common DB = GetDB(true)` local and the odd sentinel value are worth a separate look, but not as part of a move. A test should check that a valid list, an empty string and a malformed entry still give the same results as before. It should also check that a forced failure in InventarioSeriales still yields exactly int.MinValue + 19, and that the project builds without duplicate members.